The `look` and `wait` host commands go through one method that takes a seconds argument. Zero means print and anything positive means step frames. That coupling is confusing and easy to break. I want `look` only to print the scene and `wait` only to advance frames, with both commands behaving as they do today.

Right now the command dispatch treats "look" and "wait" together. It calls Look with 0 for look, or with the parsed float from words[1] for wait. Look then runs Engine.Frame Math.Round(seconds / 0.02f) times and returns early when seconds is positive. Otherwise it prints the scene index, Time.time and the active objects. One method does two unrelated jobs, and the choice between them hides in the sign of an argument. A "wait 0" falls through to printing. That is probably surprising, and it goes away once the commands are split.

I'll give each command its own branch. Look loses its parameter and only prints, with its comment rewritten to say so. The frame loop moves into the wait branch unchanged, so it keeps the same rounding and the same 0.02f step. A wait with no second word still throws on words[1], the same as before. Other callers of Look(float) still need checking, since the signature changes. A test should confirm that "wait 1" advances Time.time by about one second and prints nothing, and that "look" prints without advancing time.